Routes that are cut from a longer route, such as PDP enroute-alternate routes and reduced contingency fuel routes, need to show the route they came from with its leading SID and trailing STAR taken off. Today the SID/STAR stripping on the flight route base class only works on the route's own ATC route string, so there is no way to get the stripped form of any other route text. The base route should also be able to carry free-text route remarks and a list of stays (ICAO STAYn items) taken from the ATC route.

At present `ATCRouteWithoutSIDSTAR`, `ATCRouteWithoutSTAR` and the others call a private `RouteItems(withoutSid, withoutStar)`. It splits `ATCRoute` on spaces, drops the first token if it matches `SID.Identifier` and drops the last token if it matches `STAR.Identifier`, in both cases ignoring case. The input string is hardwired to `ATCRoute`. The PDP and RCF route subclasses each keep an `OriginalATCRoute` and want that same stripping applied to it, against the route's own SID and STAR. Copying the split-and-compare logic into each subclass would let the versions drift apart.

So I am adding a `RouteItems` overload that takes the route string. The existing two-argument version forwards to it with `ATCRoute`, so nothing changes for current callers. I am also adding a protected `WithoutSIDSTAR(string route)` that joins the result with `JoinRoute`. `ATCRouteWithoutSIDSTAR` then becomes `WithoutSIDSTAR(ATCRoute)`, which behaves the same as before, and the subclasses can call it from `GetOriginalATCRouteWithoutSIDSTAR`, falling back to `ATCRoute` when there is no original. Making it protected rather than public keeps the API surface small. A null route still becomes an empty list because of the `?? string.Empty`. A route whose first token is not the SID is left as it is.

Separately I am adding `RouteRemarks` and `ATCStayItems` (a list of `EStay`) as plain settable properties. `ATCStayItems` starts out null, so whoever reads it probably needs to allow for that; who fills these fields still needs a look.

Tests should pin down the following. `ATCRouteWithoutSIDSTAR` gives the same output as before for routes with and without a matching SID and STAR. A one-token route equal to the SID comes out empty. `WithoutSIDSTAR` on a different string strips using this route's SID and STAR. A null original falls back to `ATCRoute`.